Nothing checks what happens when the game's own code throws while a command is running. A tap on an object whose pointer handler fails should print the exception, should not be blamed on the command's arguments, and the session should keep running the next commands.

I am only adding a test. As I understand the intended behaviour, a `Partida` runs a sequence of commands through `Jugar` and returns the printed output. A game exception should show up tagged `[exception]` with its type name, and the host should move on to the next command. Nothing pins this down yet. A regression could kill the session, or could wrongly report "missing argument: tap Falla", and no test would fail. I still need to confirm that the current host really handles the exception this way.

I'll add a small `Falla` MonoBehaviour that implements `IPointerDownHandler` and indexes into an empty array, so tapping it throws `IndexOutOfRangeException`. First I run `wait 1` so the scene is up. Then I create the object and send `tap Falla`, a bare `tap`, and `wait 0.1`. The assertions are that the exception is printed, that the good tap is not reported as missing an argument, and that the bare `tap` still gets `[host] missing argument: tap`. That last one shows the session carried on past the failure.